The mixer channel strip hardcodes the MIDI controller numbers for volume, pan, reverb and chorus, and the default values of the reverb, chorus and pan knobs. The shared mixer state already defines these same numbers. Having two copies means that if one changes, the strip could send the wrong controller or reset a knob to a value the state does not use. I want the strip to take these values from the shared mixer state. The controllers sent, the order they are sent in, and the knob reset values must not change.

The strip builds its three knobs with literal defaults: 40 for reverb, 0 for chorus and 64 for pan. A double-click reset returns a knob to that value, so these literals decide what "reset" means in the UI. The user-change handlers also send literal controller numbers. Volume goes out as 7 through state.EffectiveVolume(channel), pan as 10, reverb as 91 and chorus as 93. The full-channel send method repeats the same four numbers in the fixed order 7, 10, 91, 93.

The problem is duplication, not wrong behaviour. MidiMixerState is the shared owner of the per-channel values and overrides, and it already exposes DefaultReverb, DefaultChorus and DefaultPan, plus CcVolume, CcPan, CcReverb and CcChorus. The strip ignores them and restates the numbers itself. If anyone adjusts a default in the state, the strip's knob reset would quietly stop matching the state's own idea of a default. A mistyped controller number in only one of the two places that send it would make one path disagree with the other.

I could add private constants to the strip class, but that keeps a second copy of facts the state already owns. Referring to the state's members puts the definitions in one place, next to the arrays that hold the values. So I swap every literal in the knob construction, the four UserChanged handlers and the full-send method for the matching MidiMixerState member. The handler structure stays as it is: store the value, set the override flag, send only when SendControlChange is not null, then call RefreshFromState(false).

The main thing to check is that the state's constants really equal 40, 0, 64 and 7, 10, 91, 93. If any of them differ, this stops being a pure refactor and changes behaviour. The existing comments on the knob defaults and on the 7, 10, 91, 93 send order name those numbers, so they stay correct only if the values match. I keep the comments, because they explain the bipolar pan knob and the fixed send order, which the constant names do not say. The volume paths must keep going through EffectiveVolume rather than the raw Volume entry, so that whatever mute or master logic lives there still applies. Other files may also use the same literals, and they are worth a look later.

A test should record the calls made through SendControlChange. It should check that the full-channel send produces exactly four calls for the channel, in the order volume, pan, reverb, chorus, with numbers 7, 10, 91 and 93. It should check that each knob or fader change sends one call with the right controller and the value just stored. It should also confirm that freshly created knobs, and knobs reset by double-click, sit at the state's default reverb, chorus and pan values.